In the method that restores the state of each pinned tile, the local variable holding the found tile is numbered one lower than the tile it belongs to. The lookup for tile 1 is stored in activeTile, tile 2's in activeTile1, and so on up to tile 6's in activeTile5. Every other name in each section (frontPreTextTile2, frontTitle3 and the rest) uses the real tile number. This makes the code easy to misread and easy to break when a section is copied or edited. Each tile's variable name should match its tile number, and behaviour should stay exactly the same.

The method walks through six tile sections, each marked by a comment banner. Each section asks ShellTile.ActiveTiles for the first tile whose NavigationUri contains that tile's page path: "/TileLaunchPage1", "/TileTwoPage", "/TileThreePage", "/TileFourPage", "/TileFivePage" and "/TileLaunchPage6". It keeps the result in a local and, if that local is not null, fills the matching controls from App.settings. The controls and settings keys in each section already carry the right number, for example frontPreTextTile3 with "frontTitle3". Only the locals are shifted down by one, starting from an unnumbered activeTile.

The cause looks like simple drift. The first section used a plain name, the next got a suffix of 1, and each later copy went up by one from there. Nothing runs wrongly today, because each local is declared and null-checked inside its own section. Still, a reader who sees activeTile2 next to frontPreTextTile3 has to stop and confirm the mismatch is harmless. Anyone adding a seventh tile, or reusing a variable further down the method, could easily pick the wrong one.

I will rename the six locals to activeTile1 through activeTile6, in step with the tile numbers, and leave every lookup string and null check alone. I am choosing a rename over folding the six sections into a loop over a table of paths and controls. That would be the bigger cleanup the repeated structure invites, but it changes far more code and carries more risk than this fix warrants. Since every name shifts by one, I have to edit each declaration and its following if together. Otherwise an old name could still bind to a different, still-declared variable: for example, activeTile1 used to be tile 2's and now becomes tile 1's. In a single method scope a half-finished rename might still compile and quietly check the wrong tile. So I will check that each condition tests the variable declared just above it.

Before finishing I also need to search the rest of the method for any later use of these names after the tile-6 section, because such a use would quietly change meaning under the new numbering. The names are method locals, so no other file should need to change, though a quick look at the rest of the method is worth doing.

There is no logic change to test. A sensible check is that pinning only tile 2 still fills only the tile-2 controls and leaves tile 1's section skipped. The same should hold for each of the six tiles, including the "/TileLaunchPage6" section at the end.